In the field visitor's annotation handling, the local holding the annotation's class name is called `sizet`. The name does not say what the value is, so the code is harder to read. It should be named for what it holds, with behaviour left exactly as it is.

In `visitAnnotation`, the code takes the descriptor, gets the class name through `org.objectweb.asm.Type.getType(desc).getClassName()`, and stores it in a local called `sizet`. That value is used twice. Its dimension-stripped form goes into `fieldVisited.annotaions`, and the raw value is passed to the new `CQLConstraintVisitor`, which the method returns. The name `sizet` has nothing to do with sizes, so a reader could easily confuse it with the field size computed elsewhere in the provider. I'm renaming it `className`, which matches the `getClassName()` call that produces it.

This is a pure rename within one method. No signatures change and nothing outside the method depends on the name. I'm leaving the misspelled `annotaions` collection alone, because renaming a member could reach into other files. I'm doing similar renames of unclear parameters and locals in sibling visitors. The build is the real check here. Any existing tests on annotations and constraint visitors should pass unchanged, since the visible behaviour is the same.